AdvanceButton's own click event, and its click sound, fire on any pointer click. That includes right clicks and clicks while the button is not interactable. They should fire only when the underlying Button would act. Otherwise disabled advance buttons still advance and play sounds.

AdvanceButton overrides OnPointerClick. It calls base.OnPointerClick first so the normal onClick listeners run. Then it always invokes OnPointerClickEvent and plays OnClickSound through SoundManager. The base Button already ignores clicks that are not the left button, and clicks while the button is inactive or not interactable. The override never checks either condition, so its own event and sound go out even when the base did nothing. The base method returns nothing to say whether it acted, so I am copying its guard into the override. After the base call, I return early unless eventData.button is Left, IsActive() holds and interactable is true. Keeping the base call first keeps the existing order of onClick before the event and the sound.

The test builds an AdvanceButton and counts OnPointerClickEvent invocations. It taps once while interactable, taps again with interactable false, then sends a right-click PointerEventData directly. It expects exactly one click and no exceptions. The test file needs UnityEngine.EventSystems for PointerEventData.